When the update check finds a new version, it starts the updater and calls Application.Exit. Under Mono this does not end the program: the main form cancels its close, and the tray icon can stay behind. The program has to actually shut down so the updater can replace its files. The tray icon must also go away on every exit path.

Right now OnClosing always sets e.Cancel and hides the form, so the tray icon can show it again. The only planned way out is Meu_Exit_Click. It disposes the form directly to skip OnClosing and then calls ExitThread. When the update code calls Application.Exit after starting the updater, the form cancels that close too, so the process does not end and the updater cannot replace the files. I will override OnFormClosing. When CloseReason is ApplicationExitCall, it clears the cancel after base runs, so the update path can close the form. Every other close reason still just hides the window. Under Mono, OnClosed is not raised on this path, so notifyIcon1 has to be disposed in OnFormClosing itself.

Meu_Exit_Click also skips OnClosed, so it should dispose notifyIcon1 before Dispose(true). The update code should also call Environment.Exit(0) after Application.Exit, because a call made from a dialog under Mono leaves the main message loop running. Tests should check three things. After the update path, the process exits. The tray Exit item removes the icon. A user close only hides the window.